The cotes grid sizes its rows from every cote in the project, yet it only fills the cotes of the current context. So it ends up with the wrong number of rows: blank extra rows, or possibly too few when the counts differ. The grid's row count should match the cotes it actually shows.

Right now the sheet calls SetRows with Get_all_cote().Count + 1, where the extra row is header row 0. Everything else that works on rows is tied to the current context. The comment only says one row per cote plus header row 0, and the alternating grey loop in the related grid walks up to Get_contexte_cote().Count. When the project has more cotes than the context, the sheet gets trailing rows that nothing fills. Those rows can still be styled, edited or pasted into, which probably sends writes to rows with no cote behind them. The fix is to size the rows from Get_contexte_cote().Count + 1, the same source show_cote uses, so row i lines up with context cote i.

I keep the +1 for the header. I also need to check whether anything resizes rows when the context changes, because the count is set only once here. Two edge cases matter: an empty context should give just the header row, and a context that is a strict subset of all cotes should give no trailing rows. A test should switch to a context smaller than the full list and assert RowCount equals the context count plus one.